The GarvoTro sensor wrapper has several local variables with vague or misleading names. A temporary in GetModel exists only to be returned. A list of source channels is called `list`. The status from enabling reading mode is called `c`. The winner of a task race is called `result`, right next to `tcs.Task.Result`. Inside CharsToString the accumulator is called `device`. These names make the channel-opening and parameter-setting flows harder to follow than they should be. Please tidy the names so each says what it holds, without changing behaviour.

This is a readability pass with no change in behaviour. GetModel stores the output of CharsToString(info.model) in a local and then returns it. The local adds nothing, so I return the call directly.

In the opening flow, TryGetSrcChannel returns a tuple. When Item1 is true, Item3 is the collection the loop walks, calling ChangeChannelAndGetParams for each index from 1 up to but not including Count. The comment says index 0 is skipped because the device is already on channel 0 after opening. I rename the local to `srcChannels` and leave the starting index and the bound exactly as they are. The value from EnableReadingMode becomes `readingStatus`. It is still compared against SE_OK and mapped to "OK" or "Failed".

The parameter-setting method has the most confusing name. The value from Task.WhenAny is whichever task finished first, yet it is called `result`, and the next condition also reads `tcs.Task.Result`. I call it `finishedTask`. The condition itself stays the same: it checks that the completion task won the race before reading Result, so Result cannot block, as the existing comment notes.

In CharsToString, the accumulator is named `device` even though the helper is generic and is also used for the model string. I rename it to `result`. That is fine because the helper has no other `result` in scope. Zero chars are still skipped the same way.

All of these are locals, so nothing outside the file should need to change. No new test is needed beyond the existing behaviour. If one is wanted, it should confirm that CharsToString still drops NUL characters and that the timeout path still reports failure.